The note-map handling around the 9999 sentinel converts a value that is probably already a string back into a string before comparing it. Similar redundant casts and lookups appear in other scripts. These conversions add noise and should go, with no change in behaviour.

Two loops in NodeCreater check whether a map row starts with "9999". The first stops creating note objects at that row. The second sets fakeCreate and resets fakeWaitTime to begin the lead-in. Both checks call ToString() on map[i][0]. Rows appear to be built as List<string> elsewhere, for example the newMapLine built in MAP, so that call is probably a no-op. With a string on both sides, C# == compares by value, so dropping the call keeps the same result.

One edge case does differ. A null first field would throw on ToString(), but after the cleanup it simply compares unequal. I still need to confirm how map is typed and filled. The same cleanup applies to redundant "as" casts on Instantiate and Resources.Load, GetComponent calls on components already held, and needless numeric casts in other scripts. A test should confirm that a 9999 row still ends note creation and still starts the fake-note timer.